The run's tests cover several configuration-driven workers, but three behaviours still have no test. A new extension with an email address should get its quick meeting (a scheduled-conference record plus a key on the extension). At start, the phone service should remove an SBC paired with a router phone that no extension has, while keeping SBCs that are in use. The public/local address updater should apply a static public address to the media and call-manager settings and move phones to a new local address. Without these tests, regressions in these background jobs go unnoticed.

The partial class already tests the office-hours scheduler, the hot-desking manager, the SBC checker, the ringing-call push and the split-DNS conversion. Each test waits on the shared run, sets up its own data, and puts back whatever it changed in a finally block. The split-DNS test shows the pattern for system parameters: save a set of names into a dictionary, then delete the ones that were null and reset the rest. I'll add three more facts in the same style and extend the class summary so it names them.

For the web-meeting scheduler, I wait for "Starting ScheduledReportsService" in the log as the sign that the scheduled workers are up. Then I create an extension with a first name and an email address tagged with run.Tag. The outcome is two things: an S_SCHEDULEDCONF statistics record named "*" plus the extension number, and a QUICKMEETING_KEY property on the DN. I poll until both exist. Then I check that the record's name is "quick meeting", its target is the number, pv_meeting_type is "1", and pv_meeting_objects contains both the key and the email. Cleanup deletes the extension and, if it exists, the meeting record. The scheduler probably also needs the provisioning folder settings, because it looks for a logo there. So the run setup has to set PROVISIONING_FOLDER_ROOT and PROVISIONING_FOLDER, but only when they are unset, so an existing installation's values stay untouched.

The orphan-SBC case can only be seen at service start, so the test itself can't create the data. The run has to seed it before the start, next to the existing SBC it already makes. That means an S_SBC record whose pv_phone_mac has a "0d25" prefix plus the first eight characters of the tag, which no extension uses. Its link is "Router " plus the tag, so the log line can be matched exactly. I expose its id as OrphanSbcId and register it in _objects so teardown covers it even if the service doesn't remove it. The test waits until the record is gone, then asserts two things: the paired SbcId is still present, and the log contains "Removing orphan SBC 'Router <tag>'". Checking the kept SBC matters as much as the removal, because a clean-up that wipes every SBC would otherwise pass.

The address-updater test is the delicate one. If the public address it sees differs from the configured one, it reports the new address to an outside FQDN service that retries for minutes. So I set DEFAULT_CONFIGURED_PUBLIC_IP and STUN_RESOLVED_PUBLIC_IP to the same value, with STUNDISABLED at "1". I use documentation ranges for random addresses, and pick a local address the machine doesn't have. I wait for MSEXTERNALADDRESS to become the public address, then check CMEXTERNALADDRESS and MS_BLINDEXTPORTS. Next I give the extension a phone whose Interface is the old local address. The MAC prefix "0e25" keeps it apart from the orphan's. After a short pause so the save lands first, I switch DEFAULTLOCALIP and wait for the phone's Interface to follow. The updater rewrites many link and address parameters, so the saved list has to include all of them for the restore to leave the system as it was.

One more run-level change: the reports job fires at an hour and minute. Restoring a backup at or after that fire time, which another test may do, makes the job skip its run. So the due time should be truncated to the whole minute before it is turned into the HH:mm setting.

The tests should pin down the quick-meeting record's fields and key, the selective SBC removal and its log message, and both the media-address settings and the phone's move to the new local address.